The level transmitter enum members are being renamed: Transmitter40InchMaxRange and Transmitter100InchMaxRange become LT_40 and LT_100. The code that turns a transmitter setting into its maximum range, once as text and once as a number, still uses the old names and will not build. It needs to use the new names and return the same results as before.

Two switch statements in this file map a LevelTransmitterEnum value to its maximum range. One returns the string "40" or "100", and the other returns the int 40 or 100. In both, the 100-inch case shares its body with the default branch, so any value that is not the 40-inch member falls back to 100. The enum is being renamed elsewhere, probably to line up with how the panel's registers and the new comm layer refer to the transmitter types. Once the old names are gone, these case labels no longer compile.

The fix only touches the labels. Each case now uses LT_40 or LT_100, and the values 40 and 100 stay as they are. The LT_100/default sharing stays too, so unknown values still come back as 100. I also need to check any other files that use the old member names. A test should check that LT_40 gives "40" and 40, that LT_100 gives "100" and 100, and that a value outside the enum gives 100.